The Issue8 and Issue9 test classes each carry their own copy of the developer account table and of the routine that signs in and opens the main window. Two copies can drift apart, and the next test class would add a third. The tests should share one way to start the main window signed in as a developer account.

Right now Issue8Tests and Issue9Tests each hold a private shared Accounts dictionary with entries for Developer1 (Id 1) and Developer3 (Id 3). Each also has a private StartMain(Id). It writes that account's name, password and mail into m_Common and calls SaveRegData. It then resets UserID to 0 so the form has to sign in from the saved login. After showing f_000_Main it pumps DoEvents twenty times with 20 ms sleeps and asserts that the window is visible and that UserID equals Id. The two copies are the same apart from the doc comment.

I am moving both members into one Friend module, MainStart, inside the test project. Because its members are promoted, the existing calls to StartMain(1) or StartMain(3) still compile without changes, and Friend keeps the helper out of anything outside the test assembly. I keep the body exactly as it is so no test changes behaviour. I still need to check that Assert and the Windows Forms Application type resolve in the module's file through project-level imports. I also need to confirm that no other test class still defines its own StartMain, because that would shadow the shared one. The existing tests remain the check.